In LqmaManger, two local variables have misleading names. The sorting-order renderer is called TheOrder, and the normalized vertical tap position is called posZ, though it measures y. Rename them so the code reads truthfully, with no change in behaviour, matching the naming cleanup in the other minigame managers.

Right now, the layering loop in LqmaManger fetches a Renderer with GetComponentInChildren and stores it in TheOrder, then sets its sortingOrder to j. The variable holds a renderer, not an order, so I'll call it TheRenderer. In the tap handler, posZ holds Input.mousePosition.y divided by Screen.height, which is a screen-height fraction on the y axis, so Z is simply wrong. I'll name it yMouse, the same name DrinkingManger gets for its identical calculation. That keeps the two handlers easy to compare.

Both are locals used only within their blocks, so nothing outside the method depends on them. I'm leaving the comparison exactly as it is: a tap at or below .78 sets Win to false and calls GameOver. The existing comment about the top 22% still holds. There's no behaviour to test beyond confirming it compiles and that taps and layering act as before.